The mail code has several failures today. The connection check hangs forever if a server accepts the connection but never sends a greeting. Sockets are left open when a connection attempt fails or times out. The test-mail path never releases its mail client or message. If sending a voicemail fails, the message keeps hold of its attached files while the voice text is being removed. Any accented or non-Latin characters in the email body are also mangled. The check should give up after a short wait, every resource should be released on every path, and body text should arrive exactly as typed.

Right now `CheckResponse` spins on `socket.Available == 0`, sleeping 125 ms between checks, with no way out. A server that completes the TCP handshake and then says nothing blocks the caller indefinitely. I'll take a deadline of `DateTime.Now` plus five seconds before the loop and check it on each pass before sleeping. Once the deadline is passed it returns false, which callers already read as "the server didn't give the expected code". That is better than throwing, because a silent server really is just a failed check. The loop still sleeps 125 ms per pass, so the actual cutoff can run a little past five seconds, and that is fine.

The non-blocking connect helper throws in three places: on a socket error other than `WouldBlock`, on the connect time limit, and when `Poll` reports `SelectError`. None of them closes `this_socket`, so every failed probe leaks a socket. Each path needs a `Close()` before its throw. In the error-poll branch the order matters. The pending error code has to be read with `GetSocketOption` first, wrapped in the `SocketException`, and only then can the socket be closed, because reading an option from a closed socket would throw its own error. I'll build the exception, close, then throw it.

In the SMTP connection test, `SmtpClient` and `MailMessage` are both disposable and neither is ever released. I'll hoist `mailMessage` out of the try as null and add a finally that disposes it if it exists, and always disposes `smtpClient`. The null check covers the case where `new MailMessage(fromEmail, fromEmail)` itself throws, for example on a malformed address. A finally fits better than nested `using` blocks here, because the catch returns false and both the success and failure routes have to clean up.

In the real send path, `mailMessage` is declared inside the try, so the catch can't reach it. The catch then calls `VoiceMailItem.DeleteSentVoicemailText` while the message probably still holds open handles on its attachments. I'll create the message before the try and dispose it at the top of the catch, before the deletion and the error message. How the success path releases the message and client still needs a look; I'm only sure about the failure route here. While I'm in this block, `BodyEncoding = Encoding.ASCII` replaces every non-ASCII character, so names with accents or non-Latin scripts come out wrong. Switching to `Encoding.UTF8` keeps them intact. Setting `IsBodyHtml` and the reply/From handling stays as it is.

For tests, I want a fake server that accepts a connection and never writes. `CheckResponse` against it should return false within a few seconds instead of hanging. A refused or unreachable connect should surface its exception without leaking the socket. For encoding, the test base class gets a helper that pulls the `text/html; charset=utf-8` base64 part out of a received mail and decodes it. A test can then send an HTML body with accented and non-Latin characters and assert it round-trips exactly. A failed send should leave the attached voicemail file deletable afterwards.